The Founders Pack tier comparison table in the TierTable component comes up with no rows, so visitors cannot see what each tier includes. The table should list every feature described in the published Founders Pack data, with one row per distinct item and a marker under each tier that includes it, so the comparison stays in sync with the data.

Right now OnInitializedAsync only copies ShippingCountry into selectedCountryCode and then works through the auth state. Nothing fills tableContent, so the comparison table has nothing to render. The pack definitions already exist as a JSON data file served with the client. I want to fetch it with Http.GetFromJsonAsync into FoundersPackData records, which means importing System.Net.Http.Json and the client Models namespace. I use the same "?v=1.6" cache-busting query as the other place that probably loads this file. I still need to confirm that Http is injected on this component.

Each pack carries its own TierContents list, but the table wants features as rows and tiers as columns. So I flatten the lists into (Tier, Label, Description) entries and group by label and description. Each group becomes one TableData row, with Heading and Name taken from the key and IsTier1/2/3Purchased set when any entry in the group belongs to that tier. Grouping on both fields, rather than on the label alone, keeps two items that share a heading but differ in text as separate rows. A null response or a null TierContents should fall back to an empty list instead of throwing. A test should check that an item shared by two tiers gives a single row with both flags set, and that rows keep their first-appearance order.